When a capture is saved to WAV and reopened, the frame channels do not come back with the values that were in the frame buffer. The samples land at the wrong byte position, so a saved file misrepresents the captured frame. Saved frame data should round-trip exactly.

In the WAV writer in Channels, each frame channel's sample at index si (while si is below d.framesize) is read by calling numToBytes on d.fastBuffer at si * 4, together with chi. Past the frame, the channel is written as 0. numToBytes probably already adds the channel's byte offset, d.bOffset(chi), on its own, so handing it a raw si * 4 reads from the wrong position in fastBuffer for any channel whose offset is not zero. I plan to pass si * 4 - d.bOffset(chi). Changing numToBytes itself is the other option, but its other callers still need a look first. For that reason I keep the fix at this call site.

The existing capture test only checks channel 1 and the zeros in channel 5 past index 400. I will add a check that channel 5's first framesize samples after OpenWAV equal fastBuffer read as Int32 at i * 4 and masked with &HFFFF0000. This matches how the test already compares the level channel, and it shows whether the frame's contents, not just its length, survive the round-trip. Separately, Status starts its background task on Shown instead of Load.